ConvertToUtc gives the wrong UTC time when the TimeZoneInfo passed in is not the machine's own zone, especially near that zone's daylight-saving changes. The input should be read as wall-clock time in the given zone, whatever machine zone the code runs under.

Right now ConvertToUtc forces localTime to DateTimeKind.Local before it calls local.GetUtcOffset(localTime). For a Local-kind value, GetUtcOffset treats the value as a moment in the machine's own time zone and converts it into the target zone before it picks the offset. So when the machine zone differs from the local argument, the offset can come from the wrong instant. Close to a DST switch in the given zone, that gives an answer off by the DST delta. Marking the value as Unspecified makes GetUtcOffset read it as wall-clock time in the given zone, which is what the method promises.

I keep the subtraction and don't switch to TimeZoneInfo.ConvertTimeToUtc. That call throws for invalid times that fall in a spring-forward gap, and it checks Kind against the zone. For ambiguous or invalid times, GetUtcOffset returns the zone's standard offset, same as before. A test should run under a machine zone different from the target zone and check times just before and after the target zone's DST transitions.